Several report tests each split the printed text of an ActiveReports document into lines by hand, and they do it in different ways. The separators differ, and so does whether empty lines are kept. We want one shared way to get a report's printed lines, so that these tests read the same and behave the same.

Right now ResultsRankingTests.Testi returns a report document's printed text as one string. Each caller then splits it itself. ChipTests and ResultsPrintParadeTests split on vbCrLf and vbLf with StringSplitOptions.None, so they keep empty entries. AmountTests splits on vbLf and vbCr with RemoveEmptyEntries and then builds its own righe array. I'll add a shared Righe function next to Testi that splits on vbCrLf and vbLf and drops empty entries. Callers can then take a String array directly, and AmountTests loses its local righe variables.

The risk is that dropping empty entries changes behaviour in ResultsPrintParadeTests. Its cifra helper reads the entry right after a caption via Array.IndexOf + 1. The comment says that boxes which print nothing are followed by the next caption, so an empty line would probably have broken that lookup anyway. I still need to check that those assertions hold once empty lines are removed. The same goes for the ChipTests use of testo.